Login reports its result backwards. A successful LogIn("ana", "c1") comes back with Error set to true, and a wrong password comes back with Error false even though the message says "Usuario o clave incorrectos". Callers and tests read the flag the wrong way. Error should be true only when login fails.

In the login service, the success path sets Msj.Error = true with an empty Mensaje. The catch block sets Msj.Error = false and puts the exception text in Mensaje. The flag is inverted at the source. The test mirrors that inversion: it asserts True on Error for the good credentials and False for the bad ones. So it passes only because it encodes the bug. I could leave the service alone and reinterpret the flag as "ok". But the name Error and the exception text in the failure case make the intended meaning clear, so I flip the two assignments in the service.

Then I flip both asserts in the test. After a good login, Error is false and the device (serial, OneSignal id, model) still shows up in the server's Dispositivos. After a bad password, Error is true and the message contains "Usuario o clave incorrectos". Any UI code that branches on Error probably also assumed the inverted meaning and needs a look.